In ChoreGiving.CheckChoreIndex, the local variable `b` holds the position of the matched chore within this component's own chores array, but its name says nothing. The doc comment even has to explain it. Give it a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

CheckChoreIndex resets curChore to -1 and sets a local `b` to -1. It walks the journal's chores from last to first, and for each one it scans this component's `chores` array. When it finds an unfinished match, it records the journal index in curChore and the local array position in `b`. Later it passes `b` to AddChoreTopic in both places where a chore topic gets added. The doc comment explains `b` as "its position in chores" because the name carries no meaning. With two indices in play, journal and local, it is easy to mix them up.

I'm renaming `b` to `choreListIndex`. That says it indexes the local chore list, not the journal, whose index lives in curChore. Every use has to change together: the declaration, the assignment inside the inner loop, both AddChoreTopic calls, and the doc comment that names the variable. This is a pure rename of a local, so nothing outside the method is affected and behavior is identical. There is nothing new to test beyond checking that it still compiles and that existing chore-topic behavior holds.